Exporting grid results has several faults. Cancelling the PDF or XPS save dialog still behaves as though a file was written. When the file cannot be written, a warning appears but the caller is told the export succeeded. The generated SQL INSERT script is often invalid: it can start the column list with a stray comma, the VALUES clause carries an extra parenthesis, decimals follow the user's regional settings, and dates come out in an order that SQL Server's style 102 does not expect. The exports should report the real outcome and the script should run regardless of locale.

I am fixing a handful of independent faults in the export form. The first is in the PDF and XPS branches. Each branch only calls `ultraGridDocumentExporter1.Export` when `saveFileDialog1.ShowDialog()` returns OK, but nothing there updates `doOpenAfterSave`. That flag is probably consulted later to open the file that was just written, so after a cancel it can hold a stale value and the form tries to open a file that does not exist. I will assign the dialog result to `doOpenAfterSave` and branch on it, so "opened" always means "saved".

The second fault is the method that shows `fenladex_cannot_write_to_file`. After warning the user it still returns `true`, so the caller sees a failure as a success. It should return `false`. Every caller of this method still needs a look, to confirm none of them depends on the old, wrong value.

The SQL script has more problems. The header loop records `[*RID]` fields in `columnTypes` but writes no header entry for them. The comma rule is still `ctr == 0`, so when the RID field comes first the next column starts with a comma and the list reads `(,[A],[B]`. I will track `firstColumn` and move it forward whenever a RID field sits at the current leading position. That way the first column that is actually written gets no comma. The value loop has to use the same `firstColumn` test, or the value list would be out of step with the header. I assume the value loop skips RID data by checking `columnTypes`, and I need to confirm that. If it does not, using `firstColumn` there would be wrong. This only handles RID fields at the front. A RID field in the middle never took the leading position, and the header loop puts no comma for it, so that case was already fine.

I am also changing the header to end with `) VALUES` instead of `) VALUES (`. Each row's value block probably writes its own parentheses, so the old text produced a doubled opening paren. I need to check the row loop to be sure the parentheses balance afterward.

Numbers and dates are culture bugs. Numeric and bit columns went through `AppendFormat` with the current culture, so a German or French locale writes `1,5`. In a comma-separated VALUES list that breaks the statement. Passing `CultureInfo.InvariantCulture` fixes it without touching the NULL path or the quoted string columns. Dates were worse. The old code wrote `month-day-year` plus `TimeOfDay` inside `CONVERT(..., 102)`, but style 102 is ANSI `yyyy.mm.dd`. `TimeOfDay` as a TimeSpan can also carry seven fractional digits, which SQL Server DATETIME rejects. I will format the value once with `yyyy.MM.dd HH:mm:ss.fff` under the invariant culture. That matches style 102, keeps milliseconds within what DATETIME stores, and avoids calling `Convert.ToDateTime` four times. Using the invariant culture also keeps a non-Gregorian user calendar from changing the year. SMALLDATETIME columns still get this text, and it should round to minutes on insert.

Tests should cover the following. Cancelling the PDF or XPS dialog must leave `doOpenAfterSave` false. The write-failure method must return false. A table with a leading `[*RID]` must produce a header and value list with no leading comma and balanced parentheses. A decimal exported under de-DE must still use a dot. A DATETIME value with non-zero milliseconds must appear as `CONVERT(DATETIME, 'yyyy.MM.dd HH:mm:ss.fff', 102)` whatever the current culture.